When a search on the home page matches no critters, the list just goes blank, and that looks the same as an empty or broken page. The page should say that nothing matched. The message should go away again once the search is cleared or the list is reloaded.

The search handler on HomePage walks CritterStack and sets IsVisible to false on each ProfileButton whose critter doesn't match. ResetCritterStackVisibility makes every button visible again. Nothing tells the user when every button ends up hidden. I'll add a NoResultsLabel to the page markup. After the filter loop finishes, its visibility is true only when no child of CritterStack is still visible. Checking the children's IsVisible after the loop is simpler than keeping a separate match count. It does not stay correct if the stack ever holds visible children that are not ProfileButtons.

The label has to be hidden in two other places. One is the reset path, because an empty search probably goes through there. The other is the refresh path that clears and reloads CritterStack, since a stale message over a fresh list would be wrong. One edge case is a database with no critters at all, where the label would show after any search. That seems acceptable. A test should store a few critters, search "JES" and expect only Jessie with the label hidden. It should then search "zz" and expect nothing shown with the label visible. Finally it should search with empty text and expect all critters back with the label hidden.